The start-room tour in Game.Level still talks to the manager API the project has moved away from: the UI manager, DungeonState, the old tutorial visitor calls and the Swamp-era action keys and funnel. It needs to run against the current ObjectManagerHub surface again. On a dungeon level not yet seen, it should wait out the preloader, walk the camera over its sights and hide the HUD. It should then hand the controls back, mark the level seen, and, while the intro tutorial is unfinished, point the hero at the first dungeon's wing or exit and report the first-dungeon funnel step.

Today the tour reaches everything through ObjectManagerHub.Instance. It uses UIManager to check for and listen on the preloader, DungeonState.IsStarted() and DungeonState.Dungeon for the current level, and the tutorial manager's visitor calls (UnregisterVisitor, DeactivateVisitor, ActivateVisitor, LockAction, UnlockAction) to freeze and release input. It reads TutorialValues.Value for the intro state and shows GameUI through GetGUI. A sibling gameplay cutscene now uses DialogManager and currentActivity.mDungeon, and the wing-lock code uses currentActivity.mDungeon, so the hub has moved on and this class has to follow. The test suite also probably expects the tour to behave like the walk-in cutscene.

Most of the work is renaming calls whose meaning stays the same. IsActive becomes IsDialogOpen, AddEventListener and RemoveEventListener become AddListener and RemoveListener, and SetActive becomes SetDialogActive. DialogEventType.Active becomes Activated, IsStarted() becomes currentActivity.HasDungeon(), and TutorialValues and Value become pTutorialValues and GetValue. The overlay component I set stayDuration on is now TextOverlayPrototype. SettingsUtil needs Common.Settings imported. In CheckForPreloaderClose the check e.GetType() == DIALOG_TYPE.PRELOADER goes through a name that is easy to confuse with object.GetType(). I switch to e.GetDialogType(), the accessor the cutscene uses, so the test plainly reads the dialog type.

Freezing and releasing input takes more thought. I do it the way the cutscene does. Disabling adds ActionKey.StartRoomLock as an active key, pauses tutorial input on GameManagerBase.GetInstance().InputManager, and hides GAME_UI through SetDialogActive. Re-enabling removes that key, drops the dialog listener, calls TutorialManager.Restore() and sets GAME_UI active again. I don't keep a separate intro-finished hook on GameUI, because the cutscene also only toggles the dialog. Pause and Restore are not symmetric, so I still need to check that Restore really lifts the input pause. If it doesn't, the hero stays frozen after the tour. The order comment still holds: cutsceneUI is only created on the disable branch, so it must run first.

The tutorial branch moves from the Swamp keys to the first-dungeon ones. It uses SetActive(true), then adds WorldmapDungeon1Dialogs and either WorldmapDungeon1EnterWing (nav arrow to tutEnter) or WorldmapDungeon1ExitDungeon (nav arrow to tutExit). What decides between them is now TutorialUtil.HasDungeonFirstTimeReward() instead of the received-message check. Funnel tracking goes through TrackFunnelEvent with Funnel.First_Dungeon and FunnelEvent.load_dungeon_1_completed. The player lookup uses GetPlayerObject() everywhere, replacing both GetChildGameObject with the player name constant and GetPlayer(), so the last node and the camera start resolve the same way.

Some behaviour has to stay put. With no dungeon, CheckEngage neither engages the tour nor goes to the tutorial check, and the level and wing texts still build their keys with -1. The level is marked seen only at the end of the node list, so a tour cut short plays again. The preloader listener comes off before CheckEngage, so later preloader events cannot start a second tour. OnDialogEvent still re-hides GAME_UI and HERO_HUD only while the tour's input handling is off.

A test should build a floor with the tour on an unseen level. It should assert that the cutscene dialog is open and GAME_UI is inactive during the tour. Once the nodes run out, it should check that the cutscene dialog is gone, GAME_UI is active again, the level is in the seen list and the hero can move. A second case with the intro state below 100 should check the chosen nav-arrow target for each reward state.